The test helper that runs a music scan only waits for the importer to finish and reports nothing about what happened along the way. That makes it impossible to check the progress messages and percentages the scan window shows users. Tests should be able to assert on the exact sequence of progress the importer reports.

Right now the static Import helper builds a MusicImporter and hooks Completed to a ManualResetEvent. It starts UpdateFromFoldersAsync on the given folders and asserts that the scan finishes within a minute. The return type is void, so whatever the importer raises through ProgressChanged is lost. I want the scan tests to check the reported stages and percentages: the folder-scanning steps, the cleaning step and the per-file media messages.

The least intrusive option is to subscribe to ProgressChanged before starting the scan. Each report gets recorded as "percentage: UserState" in a List<string>, and the list is returned after the wait. A plain string keeps the assertions simple, since tests can compare prefixes or split on the colon. The handler probably runs on the importer's thread, so the list is only read after Completed has been signalled. I still need to check that no progress arrives after Completed fires. Existing callers that ignore the result keep working. The System.ComponentModel using is no longer needed, but System.Collections.Generic is. The scan test should then pin down the early stage messages and the 0/33/66 percentages across three files.